The text-styling entry points on the layout container and the span-adding method still use member names that the reworked style and text-span types no longer offer. Bring them in line with those types so the container builds again and keeps its styling and span behaviour unchanged.

Right now, LayoutContainer's text-style overload hands `textStyle.RawStyle` to LayoutExtensions.WithTextStyle. The provider overload does the same, returning `provider(t.RawTypography).RawStyle` from inside WithTextStyleFrom. The span method returns `result.TextSpan` from TextOps.AddSpan. Nearby code has already settled on different names. TextContainer and TextSpan both read a style's model through `State`, and TextContainer gets a span through `.Element` on what TextLayoutBuilder returns. The builder itself now goes through clearer names such as `MergeOverriding` and `IsValidFor`. So the task is to switch the three call sites in this class to `State` and `Element`.

I'm keeping the same calls and only renaming, rather than routing through TextLayoutBuilder directly, so the container's behaviour does not change. Two things still need checking: that TextOps.AddSpan's result probably exposes `Element` typed as TextSpan, and that no other caller in the project still reads `RawStyle`. A test should apply a style through the container and check that a span added afterwards picks it up. It should also check that styles accumulate instead of replacing each other.